Sending files to the document repository does not work: saving files to a client or matter, and checking edited files back in, both fail with "not implemented". Users should be able to pick a client or matter (preselected when known), describe the files, record billable time and an optional follow-up appointment, and save. They should also be able to pair local files with documents checked out to them and check them in as new versions. Mail sending also needs a way to choose a matter. Callers inside this namespace cannot reach the system's process helpers, because this class hides that name.

Right now `Process.Save` and `Process.Update` only throw `NotImplementedException`, so every send-to entry point fails at once. Nothing here lets the mail side choose a matter. The class is called `Process`, so inside this namespace the name hides `System.Diagnostics.Process`. Code here that writes `Process.GetCurrentProcess()` or `Process.Start(...)` binds to this class and breaks. The dialogs, controllers and models in the Controllers, Models and Views namespaces carry the real work. This class should only put them in order.

For `Save` I build a `Model<T>` from the groups and the incoming ids. Then I clear `clientId` and `matterId` straight away, so every early return (cancel, or a failed upload) leaves them null, as the doc comment says. The select-target dialog gives the chosen row as `ITarget<SearchResult>`. I take `ClientNo` from it, and `MatterNo` too, but an empty matter becomes null so that a client-only target stays client-only. I fill the time registration from the time-tracking view. The appointment is only recorded when that section is enabled, the date is not `DateTime.MinValue` and an employee is selected. A half-filled appointment should be dropped, not booked. I copy the descriptor items and the metadata rows into arrays before the `using` block disposes the view, because the upload runs after that. Only then do I hand the ids back.

The upload form runs its work on a background thread and closes itself. So its `ShowDialog` return value probably says little, and I check `ResultFromDialog` on the `ContainerForm` instead. I could have kept the select dialog open and uploaded from inside it. But splitting the two steps keeps the view's lifetime short and matches how `CheckInUploadController` is already built.

`Update` follows the same pattern. I build a `CheckInModel<T>`, show the check-in view, and stop if the user does not confirm. If `GetFilesToUpload` returns nothing, I skip the upload form, since an empty progress dialog would be pointless. `CheckInUploadController.CreateForm` already offers a retry for files that fail. `Update` returns nothing, so I just show that form.

`FindMatter` returns a `DialogResult` and takes the matter number and mail item by ref. An empty `clientId` becomes null in the model. If the controller cannot create a form, I return Cancel without showing anything. On OK I take `controller.SelectedMatterNo`, falling back to the old value when it is null, and I take the view's mail item. On any other result both ref values stay as they were. For the name clash I add `GetCurrentProcess` and `Start(string)`, which just pass through to the system class. That is less disruptive than renaming a public class that other assemblies probably use. Callers that rely on other members of the system class still need a look.

Tests should pin down these points. A cancelled `Save` leaves both ids null, even when they came in set. A target with an empty matter number gives a null `matterId`. An appointment is recorded only when all three conditions hold. An upload whose `ResultFromDialog` is not OK gives null ids. `FindMatter` leaves `matterNo` and `mailItem` alone on cancel, and keeps the old matter number when the controller's selection is null. `Update` never opens the upload form when there are no files to upload.